The account document service no longer satisfies the broadened common entity contract, so the service layer does not build. It needs the full shared surface: downloads, lookup by name and id, create, a parameterless list, and metadata. Generic callers can then treat account documents like any other entity.

The shared entity interface now requires three download overloads (none, a query, a query plus optional format), indexers by string name and by int id, a single-argument create, a parameterless list, and an Info metadata call. AccountDocumentService already has the real work in a two-argument CreateAsync and a query-taking ListAsync. So the missing convenience members can forward to those: create with an empty second argument, and list with a fresh default AccountDocumentQueryDto. Info can return an EntityName built from nameof(AccountDocument), so a rename carries through. There is no document export or per-instance lookup yet, so the downloads and both indexers throw NotImplementedException. I don't want to invent behaviour.

The other services implementing the same contract (site, alert, membership, event, resource and others) need the same kind of members. Tests should pin down that Info reports "AccountDocument", and that the parameterless list returns the same result as listing with a default query. The single-argument create should act like the two-argument one with an empty collection. The stubbed members should throw NotImplementedException rather than return null.